In the beneficiary personal-details screen, the guided-walkthrough tooltip reads a multimedia URL and hands it to the tooltip as audio, but the local variable holding it is called `imageUrl`. That misleads anyone reading or changing the walkthrough code into thinking an image is involved. I want the name to say what the value is, consistent with how the bank-account screen names the same thing. This is part of a wider naming cleanup across the Android project, and the walkthrough's behaviour must not change.

Today the personal-details activity picks a multimedia entry from `NavigationServiceParameters.MoneyTransfer.GuidedWalkthroughMultimedia`. It uses the identifier "AddBeneficiary_PersonalDetail_Experiment" when `isCashPickupExperimentEligibleUser` is set and "AddBeneficiary_PersonalDetail" otherwise. It takes that entry's `Url`, falls back to an empty string, and passes the result to `Tooltip.Make(...).WithAudio(...)`. The only use of the value is as audio, yet it is stored in `imageUrl`. The name is simply wrong. Nothing else here reads it.

I'll rename it to `audioUrl` at the declaration, in both branches, and at the `WithAudio` call. The bank-account activity does the same lookup for "AddBeneficiary_AccountNumber" with a variable named `guidedWJText`, and it should get the same name so the two walkthrough steps read alike. I'm keeping this a pure rename. Pulling the lookup into a shared helper is tempting, since both activities repeat the same `First(...)?.Url ?? string.Empty` expression, but that belongs in a separate change with its own review.

One thing deserves a look, though I'm not changing it here. The comment claims `First` yields null when no entry matches, but `First` with a predicate throws rather than returning null. Only a null list or a matching entry with a null `Url` reaches the empty-string fallback. The rename leaves that behaviour exactly as it is, and the claim should be checked separately.

For tests, the rename should change nothing observable. A test would pin that, in each branch, `WithAudio` receives the URL of the entry whose identifier matches, and an empty string when the multimedia list is null. The hint text and description lookups and the `counter` value stay as they are.